The PCB integration's design-data provider no longer builds against the current manufacturing library and host SDK. The names it uses for length units, precision types, the design-data collections, the layer-stack kind and the layer-type values do not match what those libraries expose now. The DRC code next to it has the same unit-name problem. The provider should build again and behave as before. It should take the board's display unit and fixed decimals for lengths, collect board info, design specs, layers and components into the design data, and map layer kinds correctly. Exporting a board to manufacturing depends on this.

Today the provider reads the board's display unit and maps imperial to `LengthUnit.Mil` and anything else to `LengthUnit.Mm`. It builds unit preferences with `DimUnitAutoPrecisionType.Decimals` and then fills a design-data object through its `DesignSpecs` and `DesignSpecsDto` collections. To choose a stack it filters for `TLayerStackType.eLayerStackType_Normal`. It maps overlay, solder mask and copper plating layers to `EAmfPcbLayerType.Overlay`, `SolderMask` and `Plating`. The build breaks because these names no longer match what the library and SDK declare. The member names probably changed in those libraries rather than anything here changing behaviour.

The fix is a rename pass, not a redesign. `LengthUnit.Mm` becomes `Millimetre`. The precision type becomes `Fixed`. The design-data collections become `DesignData` and `DesignDataDto`. The stack filter uses `eBoardLayerStack`. The layer types become `Silkscreen`, `Soldermask` and `Finishing`. I could add aliases or adapter shims so the old names keep working, but that would hide the library's vocabulary behind a second one, and every other caller would drift. Renaming at the call sites keeps this file aligned with the library.

Some of these renames also touch meaning, so I need to confirm each one in the library, not just check that it compiles. `Fixed` has to mean a fixed count of decimal places, as `Decimals` did, and not significant digits. Otherwise mils to three places and millimetres to four would display differently. `eBoardLayerStack` has to be the normal board stack. If it is not, the fallback to the first stack would quietly take over on every board. The fallback and the throw for a board with no stack stay as they are. `Finishing` for `ICopperPlatingLayer` needs a look: plating and surface finish are not obviously the same thing, and the mapping feeds what manufacturing sees. The order of the type checks still decides, since the first match wins.

The ordering constraint stays the same. The board info entity must be in the design-data collection before the Fill steps run, because `FillBoardInfo` and `FillLayersInfo` fetch it with `First()`. DTOs are built last, from the whole collection. The thickness sum still starts at zero in millimetres and adds each layer in its own unit. Overlay layers still add zero.

Other files need to line up with this. The DRC code builds `LengthValue`s with `LengthUnit.Mils`, which becomes `Mil`. The precision digits this provider reads must exist under the name it uses, with three for imperial and four for metric. The SDK helpers it calls, `AsEnumerable` on the stack and layer collections and `RunTask` on the manufacturing-info task, must also be declared. A comment in the layer code still says `DesignSpecs` and should be brought in line.

Tests should check several things. An imperial board should yield mil preferences with auto unit selection off and fixed precision for both systems. A metric board should yield millimetres. The overlay, solder mask and copper plating layers should map to the new enum values. A board with foils of 0.035 mm and a 1.5 mm core should total 1.57 mm. The DTO list should have one entry per design-data item, board info included.